Two problems with the ZIP helpers. After listing an archive's file names, the archive stays locked, so nothing can open it exclusively. Reading an entry fails when the archive stores that entry's size after its data. Both should work normally.

Listing the names creates a ZipFile and walks its entries, but nothing ever disposes it. The file handle stays open until the finalizer runs, which blocks anything that opens the archive with FileShare.None. Declaring it with a using statement releases the handle when the method exits. That holds on the exception path too, so I don't need to restructure the try block.

When GetZipStream finds the matching entry, it allocates a byte array of theEntry.Size. For entries written to a non-seekable stream, the size comes after the data, so Size is negative and the allocation throws. The read loop already keeps reading until Read returns 0, so the buffer is only scratch space. A fixed 4096-byte buffer is enough when the size is unknown, and I'll keep the exact size otherwise. I still need to confirm the loop only relies on the buffer length and not on size. One test should build an archive through a ZipOutputStream over an unseekable stream and read "charlie" back. Another should open the listed archive exclusively afterwards to prove the handle is gone.